Charting a Dorlania PM fan fails when the requested duty point is low enough that its system curve stays below the whole torque-limited max curve. For example, 3000 m³/h at 20 Pa on an AZ150-45-D120A has no crossing within the curve's points. These fans should still produce a chart, with the crossing found past the last curve point.

In the calculation code, after scanning for where the system curve crosses the max curve, the code clamps rootPointIndex only from below with Math.Max(rootPointIndex, 1). It then passes maxx[rootPointIndex - 1] and maxx[rootPointIndex] as the bracket to NumMethods.RootFinding. If the scan never finds a crossing, pointIndex probably runs off the end, leaving rootPointIndex at maxx.Length. Indexing maxx with it then fails. I'll also cap it at maxx.Length - 1 so the last interval is used. RootFinding on the spline can then probably extrapolate the crossing beyond the last point. That seems better than rejecting these duty points, since they are valid low loads.

The test builds a DorlaniaPmFan(3000, 20, 400, "AZ150-45-D120A"). It asserts that GetChart returns the expected low.svg path instead of the error result. It also checks that IndividualCurvePoints[2].X is greater than MaxCurvePoints.Last().X, which pins down that the crossing was found past the last point.